Across the report-download classes, CSV-handling parameters are all named just "a", even though some hold a file path and others a CsvReader. That makes the readers and savers harder to follow. Give these parameters descriptive names without changing any behavior.

The abstract base declares the per-row hook as Read(CsvReader a), which drops a row when it returns null. Save(string a) opens the file with a StreamReader in UTF-8 and wraps it in a CsvReader with a comma delimiter. The same bare "a" shows up in the subclass overrides for groups, regions, cities and keywords, and in the plan code's ConvertToPlanModel, ConvertToPlanTodayModel and ReadPlan. Because one letter stands for both a path and a reader, every GetField call site is harder to read. I'll use aReader for CsvReader parameters and aFilePath for path strings, which keeps the existing "a" prefix style instead of introducing a new convention.

C# overrides don't have to match parameter names, so the build won't force consistency. Callers that pass the argument by name would break, though, so I still need to check for those. The XML param tags in the plan code need updating too. Nothing changes at runtime, so existing tests should pass unchanged.